Two private helpers in this request handler have names that describe something other than what they do. The methods behind the "multiadd" and "adddevices" actions load device results into tables, and the method behind "multiadddevice" deletes a single device for license/edit. Rename them to match their behavior so readers stop being misled. Request actions and behavior must stay the same.

The dispatcher switches on the lowercased "action" request value. Both "multiadd" and "adddevices" call an overload pair named add2, one taking dtresults and licensetypes, the other only dtresults. The "multiadddevice" action calls a method also named multiadddevice, whose own summary says it deletes a single device for license/edit. Neither name says what the code does: add2 is opaque, and multiadddevice says "add" for a delete. I'm renaming add2 to loaddevices, since both overloads fill the device results tables, and multiadddevice to deletedevice, which matches its doc comment.

The action strings in the switch stay as they are. Callers on the client side send "multiadd", "adddevices" and "multiadddevice", so changing those would break requests. Only the C# method names and their call sites change. Both add2 overloads get renamed together so overload resolution works as before. The methods are private static, so nothing outside this class should reference them, though a project-wide search is cheap and worth doing. Nothing else changes, so a test only needs to confirm that each of the three actions still reaches the same body and produces the same response as before.